The forward-label test sets up the logged-in user as a one-column table that only holds the FedEx create-label permission. Any label code that reads another field of the user's row then fails or misbehaves. The test should run against a realistic logged-in user, so it exercises real label creation.

Today ForwardLabelIsCreatedAndItsCarrierStatusRead builds a DataSet by hand with one table and a single integer column, api_fedex_createlabel, set to 1. It assigns that to ModelUser.ds_userinfo. Any other column that label creation or the order form reads from ds_userinfo (name, address, carrier settings) is missing, so the test either throws on a missing column or checks a path that never happens in production. The login probably fills ds_userinfo with the whole row from the `user` table, so the test should match that.

Rather than adding more hand-made columns, which would keep drifting from the schema, I fill the DataSet from the test database with SELECT * FROM `user` WHERE user_id = 1. I use the db_conn connection string and a MySqlDataAdapter inside a Using block. This relies on the seeded user 1 being an admin with the create-label permission, which I still need to check in the fixture data. If that row is missing, the test should fail clearly rather than pass against an empty table.